The scale-control class stores the handlers for its public events (MeteringStart, MeteringComplete, DischargeStart, DischargeComplete, DischargeFlagWriteComplete, the middle-check and middle-discharge events, and the measurement and weighing-record events) in private fields with short, meaningless names such as cgv, cgw, cgx, cha and chi. Reading the handshake code means constantly looking up which field belongs to which event, and that invites mistakes. Each backing field should carry a name that matches its event. Runtime behaviour and the public event API must not change at all.

The class exposes each event through an explicit add/remove accessor that forwards to a private delegate of type ScaleActionEventArgs (or a similar delegate type). The fields behind these accessors are named cgv, cgw, cgx, cgy, cgz, cha, chb, chc, chd, che, chf, chh and chi. The handshake methods then test and invoke those fields. For example, the metering-complete block checks whether cgw is non-null before it logs "触发计量完成事件" and calls cgw.Invoke with the ScaleType. The discharge-start block calls cgx.Invoke directly. Nothing in the names says which event is being raised, so the only way to know is to go back to the declarations. Even the inline comments ("cgx is called without a null check", "cleared only when cgy is set") refer to these opaque names.

I want each field to be named after its event in camelCase: meteringStart, meteringComplete, dischargeStart, dischargeComplete, dischargeFlagWriteComplete, middleCheckStart, middleCheckComplete, middleDischargeStart, middleDischargeComplete, measurementONComplete, measurementOFFComplete, barcodeWeighingRecord and middleCheckWeighingRecord. Then every null check and Invoke call reads as what it does. The fields are private, so the rename is internal to the class. The public events keep their names and signatures, and subscribers elsewhere need no change.

The code itself suggests a larger cleanup. The accessors only forward to the field, so they could become field-like events, and the null-check-then-Invoke pattern could become ?.Invoke. I am not doing either here. A field-like event changes how the compiler generates add and remove. Collapsing the checks would also change what happens in the blocks where other work depends on the same condition. The middle-discharge-complete block resets MiddleDischargeTime to 1 only when a handler exists. The discharge-complete block clears the Discharging reading only when dischargeComplete is set. The measurement ON/OFF blocks write the scale reading only with a subscriber. Folding these into ?.Invoke would silently alter that behaviour. Likewise, dischargeStart is still invoked without a null check, and its boolean result still gates the handshake. That is a separate problem that deserves its own change. It should not be hidden inside a rename.

The class is probably split across several partial files in the same namespace. The declarations live in one file, and the uses are spread over the handshake code here and the measurement/barcode code elsewhere. Every reference has to move together or the build breaks, so I will search the whole project for each old identifier and not rely on the files I already know. Comments that mention cgx and cgy need updating too, so they stay truthful. I also need to check that no reflection or string-based lookup uses the private field names. Such a lookup would still compile but fail at runtime.

There are few edge cases because behaviour should be byte-for-byte the same. Any new name must not collide with an existing local, parameter or member in the partial class. Casing matters too: the field meteringStart must remain distinct from the event MeteringStart. C# is case-sensitive, so that pairing is fine, but it is easy to slip when editing by hand.

For testing, a clean build is the first check. Beyond that, a test should subscribe to each public event and drive the corresponding step. It should assert that the handler receives the ScaleType, or the ScaleType plus MeasurementIndex, the record list or the recheck record. This confirms that each renamed field is still wired to the right event and that no pair was swapped during the rename, such as DischargeStart and DischargeComplete. It should also confirm that unsubscribing through remove stops the calls.